The main window's 3D scene view is reached through a field called `lza`, and its methods have meaningless names such as `gmj`, `glr`, `gls` and `glt`. Panel code that clears or adds preview geometry is hard to read and review. The scene view and its members should have names that say what they do.

In this graph panel, the preview path calls `lza.gmj(true)` to clear whatever preview is showing. It then builds a mesh and passes it to `lza.glr` with two nulls and further arguments. The clear-only path calls `gmj(true)` too and then publishes `OptionFlags`. The names say nothing about purpose. From the call sites, `gmj` clears the preview layers and can take a boolean, and `glr` adds a mesh to the banner layer. I'll rename them `ClearPreviewLayers` and `AddBannerMesh`, and rename the field to `SceneView`.

This is a rename across the whole project, not a change in behaviour. Every caller has to move in the same step: the line editor, nesting and bounding-box panels, the point selection tool, diagnostics, item selection, layer settings and the render queue. Otherwise the build breaks. Arguments, and whether `true` is passed, stay exactly as they are. Any comments that still name the old members, such as `ggo` and `ghn`, probably need a look. A test should confirm the preview is cleared and redrawn just as before.